The level map shows a fixed star pattern rather than the stars the player actually earned. Once a level is won, the map should show the stars saved for it and 0 before that. Progress on the map then reflects real play.

When a level is won, the else branch in mainscript builds a PlayerPrefs key from AccountManager.PLAYER_STAR_COUNT_KEY_FORMAT and the current level, then writes the larger of the stored value and the new stars. It also keeps the best score and raises the last-opened level. The map never reads that key. InitScript.LoadLevelStarsCount returns a fixed pattern based on the level number, so the stars shown have nothing to do with play. I am switching that reader to AccountManager.Instance.GetStarCountByLevel. The writer should go through the same accessor pair, SetStarCountByLevel with GetStarCountByLevel, so the key format is owned in one place.

The existing Mathf.Max stays, so replaying a level with fewer stars never lowers the record. Score and last-opened handling stay as they are. A test should seed Level.001.StarsCount to 2, win level 1, return to the map, and check that Level1 reports at least one star and Level2 is unlocked. I still need to confirm the accessor builds the same key the test seeds.